The opportunity-list test for customer K-12561 checks the plain list and the "Ratings" report. It does not cover the "OpportunityProductGroup" report, which spreads an opportunity's rated worth over the product groups of the order the opportunity became. That report can break or miscompute without any test noticing. I want the test to also cover an opportunity that has turned into an order with positions in two product groups. It should pin down that the report gives one row per group, splits the worth in proportion to each group's turnover, and groups the rows by year, month and product group.

The fixture today inserts two opportunities for address A-12561. The first is "Neue Halle", open, worth 1000, in the offer phase, evaluated at 400. The second is "Dach", completed, 500, no phase, also 400. The assertions run "OppsList" with a few filters and then "Ratings". Neither opportunity is linked to a sales order, so nothing exercises the path where an opportunity's evaluation is distributed over the order's positions. The "OpportunityProductGroup" report presumably reads tdSalesOpportunities.OrderID, joins to tdSalesOrders and tdSalesOrderPos, and divides the evaluation by InternalTurnover per ProductGroup. That is the behaviour I want pinned.

I'll extend the same fact rather than write a new one. It already sets up the rating, phase, representative, customer and addresses I need, and the two opportunities give a useful contrast. I add order 2612565, "AB-12565", of type 2, for the same customer and address. It gets two positions: PGA with turnover 600 and PGB with 400. The 600/400 split is chosen so the shares of 400 come out as clean integers, 240 and 160. Then I point opportunity 2612561 at the order with an UPDATE, leaving the original INSERT unchanged. The Dach opportunity stays unlinked. If the report only lists opportunities with orders, Dach should drop out. That is a quiet edge case the exact row string catches.

Cleanup has to grow with the fixture. sRemoveOpps deletes the opportunities first, then the ratings, phases, representative, customer and addresses. I'll delete tdSalesOrderPos and tdSalesOrders for 2612565 right after the opportunities. Any foreign key from opportunity to order or from position to order is then cleared in the right order, and the order rows are gone before the customer and address they reference. The IDs stay inside the 26125xx range the file already uses, so they won't clash with other tests.

On the assertions, I run the report for the address range with cboUseProductGroup set to 0. I check OrderNumber, hiddenEvaluation2 and Evaluation per row. Going by the names, I expect hiddenEvaluation2 to carry the position turnover (600, 400) and Evaluation the share of 400 (240, 160). I need to confirm that in the report definition before relying on it. A second assertion checks the RptGroup column with gasColumn. The opportunity date is 2033-04-10, so the expected groups are "2033;4;PGA" and "2033;4;PGB". I strip spaces before comparing, because the group key is probably padded and I only care about the parts.

With cboUseProductGroup set to 0, I avoid a product-group filter. I'm inferring that 0 means "don't restrict". Setting up a tdProductGroups row just for the filter would add fixture noise without testing the distribution itself. The order's Matchcode, OrderState and DivisionNr are filled with plausible values, DivisionNr 1 to match the opportunities. This is so any division or state condition in the report's query doesn't filter the order out.

The test should catch three things: both positions appear, in PGA-then-PGB order; the shares are proportional and sum to the opportunity's 400; and the grouping key combines year, month and product group. A regression that divides by a count instead of by turnover would give 200/200. Dropping the join would give no rows. A wrong date part would show up in RptGroup.